Each time a certificate trust list wrapper is built from raw encoded bytes, the native copy of those bytes is left allocated and never released. Processes that load many CTLs slowly grow their unmanaged memory. The temporary buffer should be released once the CTL context exists.

Right now the bytes are copied into unmanaged memory with InteropHelper.ToCArray so that CertCreateCTLContext gets a pointer the collector cannot move. The pointer is then passed to that call and never freed. The context is documented to keep its own copy of the encoded data, so the buffer is only needed for the length of that one call. I will call Marshal.FreeHGlobal on it straight after CertCreateCTLContext returns. That matches how ToCArray allocates, which I should still confirm in the helper. I free it before the null-handle check so the failure path, where Win32.Throw raises, doesn't leak either. Pinning the managed array with fixed would avoid the copy, but the existing helper is already in use and freeing its result is the smaller fix.

A related change bounds the ListIdentifier read by ListIdentifierSize, because an identifier without a null terminator can read past the blob. A test should build a CTL from bytes and still be able to read its properties afterward, which shows the context does not depend on the freed buffer. Decoding invalid bytes should still throw.